The three-state check enum, eCheckState, is used across the dialog event handlers and the part-object serialization code, and it is being brought in line with the project's enum naming convention. Its members are being renamed to E_CHECKED, E_UNCHECKED and so on, so code that still uses the old names Checked and Unchecked will not build. Every comparison and assignment against eCheckState needs to use the new names, including in the multi-state lamp state settings handler. Behaviour must not change, because the text-browser, font and label logic depends on these checks.

In the multi-state lamp state settings handler, several decisions depend on eCheckState. When filling the dialog, UseTextBrowser equal to Checked selects the text-ID path. EnableDisableControls uses the same test to switch the label and show ipTextID. The Windows font group is enabled only when IsWindowsFont is true and UseTextBrowser is Unchecked. When a row is written back to multiStateLampCDCOriginal, OFFLabel is overwritten from TextString only when UseTextBrowser is Unchecked. Once the enum members are renamed, all four of these references stop compiling.

The fix is a mechanical swap to E_CHECKED and E_UNCHECKED. I keep each condition as it is: equal stays equal, and I don't turn an Unchecked test into a not-Checked test. The Indeterminate state probably matters here. A value of Indeterminate must not enable the Windows font group or overwrite OFFLabel, and rewriting the conditions as negations would change that. Other handlers, such as the pilot lamp one, treat "not unchecked" and "checked" differently on purpose, so the exact comparisons have to stay. The serializer casts between eCheckState and a byte field named switchLanguage in both directions, so the underlying numeric values of the enum must stay the same. I still need to check the enum definition to confirm that only the names change.

Every other file that uses eCheckState needs the same treatment: the pilot lamp handler, the label and data display handler, the selector switch serializer, and probably more. A full build is the main check. After that, a useful test opens the state settings dialog with UseTextBrowser set to checked and to unchecked, and confirms that the text-ID controls, the Windows font group and the written-back OFFLabel behave as before. A serialization round-trip test should also confirm that the stored switchLanguage and option bits are unchanged.